The wiper auto-run expiry checks in two places carry a misspelled local name (tmpDtSrart), copy the timestamp into a local that adds nothing (dtNow), and the exception log line ends with a stray double semicolon. Clean these up so the code reads clearly, without changing how auto-run expiry or exception logging behave.

In both auto-wiper branches the code computes AutoWiperStartTime plus a TimeSpan built from dev.最大継続時間 into a nullable DateTime named tmpDtSrart. It then copies dt into dtNow only to compare dtNow against that sum. The misspelling looks like "start" and should read as it. The extra local hides that the comparison is simply against dt. I'll rename the variable to tmpDtStart and compare dt directly in both places. The comment above the first block already states the null case: when AutoWiperStartTime is null the sum is null, the lifted comparison is false, and the run never expires there. Dropping dtNow leaves that unchanged, because dt is already a plain DateTime and the nullable comparison works the same way.

Separately, the Console.WriteLine("\n例外発生!") call ends in ";;". The second semicolon is an empty statement, so removing it is purely cosmetic. Nothing outside these blocks refers to the renamed locals, since they are scoped inside each branch. A test only needs to pin that expiry still fires once dt reaches start plus duration, and never fires while AutoWiperStartTime is null.